The agenda synchronisation loads appointments, absences, tasks and announcements. It builds each data-access object from `j.aan`, while the other application classes are to take their connection from one shared instance-level database. As a result, the sync can read over a different connection than the rest of the layer. It should load all four event types through the same database object the other application classes are to use. That keeps behaviour and transactions consistent.

Right now the method builds `claDataRdv`, `claDataAbsence`, `claDataTache` and `claDataAnnonce` with `_Id_env`, `_oBag.UserInfo` and `j.aan` as the database argument. It then calls `Fill_Liste_Synchro_Agenda` on each to populate `_dsEvt` for the `_date_min`/`_date_max` window. The appointment query also runs once more over `_date_ref`/`_date_ref_max` with the flag set to True. The sibling app classes are moving off `m_DB`, `cAppli.DataBase` and `gDataBase` to a common `oDataBase`. `j.aan` is an odd name and unclear to me, and it is one more outlier here. If it points at a different connection, these reads would not see uncommitted work on the shared one and could not join its transactions.

The fix is to pass `oDataBase` to all four constructors. The calls, date ranges and the dataset stay as they are. I'll check that `oDataBase` is reachable from this partial class, probably through the base. I also need to see whether `j.aan` has other users or can go away. A test should run the synchro load and confirm that `_dsEvt` gets all four event types over the expected ranges.